The codebase still uses the old `_3S.ElreVia` root namespace, even though the product's components now live under `PELTELOR.ElreVia`. This entry-point file in the `ElreVia` namespace imports the old namespaces, so it won't compile once the rest of the solution moves. It should reference the new namespaces consistently.

This file sits in the `ElreVia` namespace. It imports CodeMeter, Core, Core.Components, Core.Licensing, Core.Messages, Core.Views and Utilities, all from `_3S.ElreVia`. The other projects are renaming their namespace declarations, their `global::` qualified type references, their SystemInterface strings and their embedded resource name strings to `PELTELOR.ElreVia`. After that, these `using` directives would point at namespaces that no longer exist. So the only edit needed here is to swap the prefix on each directive. The file's own `ElreVia` namespace and the `ELREVIA.Forms` import stay as they are.

I'm not adding aliases or keeping the old namespaces alongside the new ones. A clean rename across the solution is simpler than living with two parallel names. Next I should search the rest of this file for any fully qualified `_3S.` references or resource name strings. I also still need to check that every imported namespace, including CodeMeter and Licensing, really exists under the new root. The real check is that the whole solution builds, and that resources and system interfaces still resolve at runtime.